The slot machine tests only check each slot's parser against made-up replies. Nothing plays a slot's special reel feature inside the actual slot scene, so a feature can break on screen while every parser test still passes. I want a test that opens a real slot the way a player would, from its lobby tile, triggers that slot's special mechanic, and confirms that what the reels show agrees with the server's reply. I want to start with farraoh's ghost icons: each ghost should appear and then become the icon named in the reply.

The test class currently has a `Line` helper that builds fake line-win JSON for parser tests, and every existing test drives a parser directly. The shared slot scene and the per-slot fillers (reels, drawers, glows, feature objects) now exist for slots 1 to 6 and 9 to 12, so these features can be exercised end to end. What is missing is the harness. A test has to log in with enough level and achievements to unlock a slot, launch, treat the slot as already downloaded, tap its tile, and confirm that the right level has loaded.

I plan to build that harness as a few small helpers instead of repeating the steps in each test. `Open(name)` logs in as a guest, sets level 30, marks achievements 1 to 27 as done, launches, adds the slot id to `UserData.LoadedSlots`, taps, waits, and asserts `Application.loadedLevelName`. `SpecialSpin` queues a board on `Server.NextReels`, clicks the `SlotGui.CheatSpecialMechanic` button, then polls a condition up to 80 times with "wait 0.25" between tries, which is roughly 20 seconds of game time. Some events count in real time rather than game time, so I also add a short `Thread.Sleep` to each loop. Without it those events would never fire under simulated waits. The helper returns false on timeout so the assertion fails clearly instead of hanging. `Plain()` gives a non-winning board, so nothing on it should trigger a win of its own. `Shown(reel, row)` reads the icon id through `GraphicsDrawerBase.Instance`, and it has to map the row through `InvertIconNum(row + 1)` because the drawers probably number icons from the other end. I need to check that mapping carefully.

For farraoh, the wait condition is that `UserData.SpinOverFlag` is set and exactly one spin request has been made. That rules out a second automatic spin muddying the reply I read back. I then take `data.bonuses.ghost_icons` from the last spin's reply. It is an object keyed by reel, with the row as the value. I assert that it is non-empty, so the test cannot pass with nothing checked. For each reel, the icon shown at that row must equal `data.rails[reel][row]`, which shows the ghost resolved into its real icon.

This still depends on a few things. The fake server has to honour the cheat and put ghost icons in its reply. Farraoh's scene filler has to exist. `SlotManager.GetSlotIdByName` has to accept the lobby name. Each of these probably needs a look.